The game page hard-codes the server address both where it connects to the real-time game hub and where it posts game completion results to Articles/{gameId}/complete-game. Other pages and services hard-code their own addresses, and they do not all agree. Pointing the app at a different backend means hunting through the code for literal URLs. All server calls should follow one shared, configurable base address.

Right now this page builds the hub URL from a literal string in three separate places before calling _signalRService.ConnectAsync. In each case a failed connection shows the "فشل الاتصال بالخادم" alert. The completion request is a literal too, posting with a throwaway HttpClient. Elsewhere in the project the luck wheel page uses a different host, and ApiService sets its own _baseUrl. The result is scattered and inconsistent endpoints. ApiConfig already exposes BaseUrl and ApiUrl, and ApiService, GamesService and the luck wheel page are all moving onto it, so I'm pointing this page at it as well.

The hub sits at the root, so it gets BaseUrl plus "/gameHub". The REST call gets ApiUrl plus "/Articles/...". I'm not building it as BaseUrl plus "/api", because the /api suffix should live in one place. I need to confirm that neither property ends with a slash; otherwise the paths would come out with a doubled slash.

I'm leaving the three connect blocks as they are and only replacing their strings. Folding them into a helper would be a separate refactor. A test should check that the hub URL and the complete-game URL both come from the configured values, and that changing the config moves every call together.